Entries written through AlwaysLog never show up in the log file. The writer thread prints an exception to the console and drops them. AlwaysLog exists for messages that must be recorded whatever the configured level, so losing them quietly defeats its purpose. They should land in the file with their own severity name.

The severity names in m_LogLevel are indexed directly by LogEntry.LogLevel. The table holds seven names, "Trace" through "Critical Error", so only levels 0 to 6 resolve. AlwaysLog's entries carry level 7. The lookup in WriteLogEntry throws, and the writer thread prints that to Console.Error and drops the entry. I could special-case the level in WriteLogEntry or clamp it. But the table is the single source of names, and its comment already documents the direct indexing. The cleanest fix is to append a name, "Always", at index 7 and update the comment to say valid levels are 0 to 7, with 7 being AlwaysLog's level. Any other out-of-range level still throws as before.

The level filtering elsewhere probably needs a look, so I can confirm that 7 always passes the configured threshold. A test should configure a single-file log at Warning, log at Trace, Info, Warning, CriticalError and through AlwaysLog, then shut down. It should assert that the trace and info lines are missing and that the warning, critical and always lines are present, with the exact severity="Warning" attribute pinned down.